Tests across the QA and Documents suites read rows back from the in-process server database in inconsistent ways. QA tests go through QAShell.ServerRow and ServerRows, while a Documents test reflects into RISServer.ServerDatabase inline. I want one shared, unqualified way for any test to look up server rows by table, column and key. Then assertions read the same everywhere, and this is not tied to the QA shell helper.

Right now the QA tests qualify every server-side lookup through QAShell. Examples are QAShell.ServerRow("PATIENT_LOG_COMMENT", "PATIENT_PERSON_KEY", 203m) and QAShell.ServerRows("LINKED_REPORT", "PPS_KEY", 9102m). The Documents upload test repeats the reflection itself: it gets RISServer.ServerDatabase, calls Instance, invokes Find and casts the result to DataRow[]. That is two paths to the same data. The Documents test has no QAShell, so it can't reuse the helper. I'll move ServerRow and ServerRows somewhere every test class can call unqualified, probably the shared test base that already provides Member<T>. That is better than having Documents reference QAShell.

Then each call site just loses the QAShell prefix. The Documents test collapses to a single ServerRows call. The semantics must stay as they are. ServerRow returns null when nothing matches, since assertions like Assert.Null(ServerRow(...)) and the audit == null check in GeneralStatus depend on that. ServerRows returns an array whose Length tests inspect. Keys are passed as decimals, as strings or as values taken from other rows. I still need to check whether any other QAShell callers remain. The existing tests serve as the check: they must keep passing unchanged in what they assert.